In the main UI item flow, a failed server request for an item action or a skill-reset item leaves the UI's update lock stuck on, so the screen stops refreshing until restart. One branch after an item action also never releases the lock or the money display's lock. A missing MainControl instance during equip change can also throw. All these paths should leave the UI usable.

In the coroutines here, SetUpdateLock is turned on before a server request and turned off once the success path has played its animation. The error branches, such as the one after UseResettingSkillItemReq when result's "result" is not "ok", call InputModule.LayerDown, spawn Popup.UI_Popup.Spawn_CommonSendReqError, and yield break without ever releasing the lock. So after any failure the panel stays frozen. I'll release the lock right before LayerDown in each of those early exits. I'm not wrapping the whole coroutine in try/finally, because the lock is deliberately held across WaitForSeconds(1.4f) so the bar can animate.

In the block that waits 1.4 seconds, only the taken branch unlocks both this panel and UI_MoneyInfo.instance. The other path falls through with both locks still held, so I'm adding an else that releases them too. Separately, the equip-change fallback calls MainControl.instance.GetCharModel() without a null check, so I'm guarding it. A test should force each request to fail and confirm the UI updates again afterwards.